The battle test that checks the player's special-room advice is fragile. It stops at the first complete speech in the battle feedback bubble and then asserts on that text. Any other line shown first fails the test. The test should wait for the expected advice and give a clear message if it never comes.

At present the loop taps the shield room button until `control.savedRoom` is set. It then reads the `SpeechView` under `speechPlayerBattleFeedback`, and as soon as the view exists, is no longer talking and has non-empty text, it captures `textLabel.text` and stops. The equality assert runs afterwards. So if some other feedback finishes first, the loop ends with the wrong string and the test fails on the assert, even if the right advice would have followed. A failure also gives no hint whether the advice never appeared at all.

I want the loop to end only when the feedback matches "The special room is loaded, captain. Use it!". I'll use the existing `TutorialTests.FeedbackIs` helper rather than a second copy of the SpeechView logic. I still need to check that it reads the same feedback bubble and treats a still-talking view the same way. That keeps the idea that the advice is read the moment it shows whole, since a player's tap may end it at once. The 90 limit stays, and the `GameRun.Until` assert gets a "No advice" message. The `said` variable and the separate equality assert go away.